In a multi-stage PvM or promotion copy, clearing a stage before the key stage does not move the copy on. The door set to open when the stage waits for the next round (PVM_GAMEOVER_WAIT_NEXT) stays shut, so players cannot reach the next round. That door should open once such a stage is cleared.

Right now the door data can answer whether a stage has an AI door, but nothing asks whether any door of a stage opens on DoorOpenCond.PVM_GAMEOVER_WAIT_NEXT. The monster-death handling only goes to score when the key stage is cleared, so earlier stages just end with nothing happening. I'll add a lookup on the door data that takes a sceneID, returns false for an unknown scene, and otherwise walks every DoorInfo in that scene's dictDoor and each condition in its ListDoorOpenCondition. It returns true on the first match.

In the death path, I'll send MSG_ID_PVM_ENEMY_NEXTROUND when the current scene is not isKey, lstAliveKillMonsters is empty, and the lookup is true. Stages without that door stay as they are. I'm doing the check once per stage from the data rather than tagging stages by hand. The promotion copy also needs to plug in the PvM copy-over condition so the message has a listener. A test should check that the lookup is true only for stages that have the condition. It should also check that the message is sent once the last kill monster dies, and never on the key stage.